Legend thumbnails are broken: the legend info class's GetThumbnail no longer lines up with the native engine bridge layer, both for the engine instance it passes in and for how the returned handle becomes a Bitmap. Legend items should render thumbnails through the current bridge again.

GetThumbnail calls NativeLayerLegendInfo.LayerLegendThumbnailCreate with Controller as its first argument. It then turns the result into a Bitmap through HandleExtensions.ToCreatedObject, using Bitmap.FromPayload. The new native wrappers, such as NativeLayer, take a NativeEngineBridge first and expect the caller to supply it. This class probably has no working source for that instance. I still need to check where Controller resolves today. Bitmap creation from a handle should go through BitmapFactory.FromHandle, which probably matches how the other classes convert handles now.

I could inline NativeRuntime.GetBridge() in each call. A private static Controller property that returns NativeRuntime.GetBridge() is cleaner, because every legend entry takes the engine instance first and the calls stay uniform. It looks the bridge up on every access and caches nothing. A test should call GetThumbnail with reverseOrder set both ways and with a non-default background colour, and check that a Bitmap comes back. It should also check what ToCreatedObject does when the native call yields no handle, which I still need to confirm.